The private reader and writer wrappers around the subkey settings store use a field and parameter named with an unclear abbreviation ("RLS"). That abbreviation no longer describes what they hold and confuses anyone reading the settings code. Rename them so the code says plainly that they wrap a settings store.

Right now SettingReader and SettingWriter each keep a SubkeySettingsStore in a field called m_RLS, which the constructor fills from a parameter named rLS. Read and Write just forward to ReadSetting and WriteSetting on that field. The behaviour is fine, but the name "RLS" is unclear: nothing nearby expands it, and the type is a SubkeySettingsStore. Someone reading the class has to guess what the abbreviation means. I'll rename the field to m_store and the parameter to store, matching the type's own wording.

This is a pure rename. Both fields are private and both classes are nested and private, so nothing outside the enclosing class can bind to these names. The constructor call sites pass the store by position, so they probably need no edits, but I'll check for any named-argument uses of rLS. The Dispose methods stay empty and the forwarding stays the same. A new test isn't needed. A build plus the existing settings read/write tests should confirm nothing changed.